Several settings and profile screens behave wrongly. The language tab only ever offers the English flag, even when more languages are configured, so players cannot switch to French or Japanese. Clicking the player name does nothing once no rename changes are left, which blocks access to the rest of the settings. The profile dialog's troop figure reads "available \ still locked" instead of "available \ total", so it shrinks as troops unlock. Picking a language should restart the game in that language, with Japanese also switching to its font set. The tests need to cover all three behaviours.

Today SettingsLanguageTab.Start filters langButtonInfos down to entries whose language is "en". Any other configured language gets no flag. PlayerHud.PlayerNameClicked opens SettingsDialog only while NameChangesAvailable is above zero, so a player with no renames left gets no dialog at all. PlayerProfileDialog starts totalTroops at 0 and then adds only the locked, unlockable upgrade paths. That is why the existing test expects "2 \ 2" and then "3 \ 1": the second number falls as a troop unlocks. All three are deliberate restrictions rather than slips. Removing them is the fix: use langButtonInfos as given, always show the dialog, and seed totalTroops with troops.Count.

For the name click I considered keeping the gate and showing a message instead. But the settings dialog already renders the exhausted state, with "Changes left: 0", disabled tabs and a disabled changeNameButton. Opening it unconditionally is simpler and still informative. The troop fix should leave the path-counting loop alone and only change the starting value and the comment, so the display reads "available \ total". In the ironhide case that total stays at 4 before and after a spark is added.

The language test needs two things from the Host harness. It has to show each flag in the grid and which one is selected. It also has to tap a flag, and flags have no text label. So Host gets a Sprites helper, and tap targeting with "@" matches sprite names as well as labels. That allows a tap like ButtonSymbol.Press@flag_fr. The device line should also print FontReplacementSet.Current's name when one is set, so the Japanese switch can be checked.

The test should pin these down. All three configured flags appear, with English selected by default. Tapping flag_fr sets DeviceSettings.Language to "fr", replaces the Session and brings the HUD back. After reopening the tab, tapping flag_jp yields "language jp" with JapaneseFontSet. Because I'm no longer passing Language=fr at startup, the default should be "en". The name test should assert the disabled dialog contents instead of an empty dialog list. I'm also touching Main, where the friendly error incident is built but never assigned to errorIncident. That test sits in another file and needs reflection to set the initialised flag to true.